Tutorials that should begin when a player's level opens a feature never start. Nothing tells the tutorial system that a feature has become available. When a player levels up, the guides for the features unlocked by that new level should start, so those features get introduced on time.

Today MyFeatureManager only answers whether a feature is open. FeatureConfig carries ui, sub and level but has no identifier that a tutorial rule could match against. The tutorial manager is getting a table of rules keyed by event type and parameter, and a FeatureEnabled event needs that parameter. So I give FeatureConfig an id. I also add a method that takes the old level and the new level and sends FeatureEnabled for every feature whose level is above the old one and at or below the new one. The player-info update model reads the old level before overwriting it and then calls this method. I prefer sending events at the moment of the level change over having the tutorial manager poll feature state, because SendEvent already ignores finished and pending rules.

Edge cases: a jump of several levels fires every feature in between. The strict lower bound keeps a feature at the old level from firing again. The first login probably starts from level zero, so it fires every already-open feature; the finished checks should absorb those. Tests should pin the bounds at exactly oldLevel and level.